When the saved CtrlSize.xml holds a width that is not a number, a resized panel does not reliably keep its new width on the next run. An unreadable stored value should give way to the designer's width, and the width the user then sets should be saved and restored.

Today the save path looks up each coordinate child (X, Y, Width) under the control's node and replaces it only when its text differs. If the child is missing, SelectSingleNode returns null and reading InnerText throws. The per-coordinate try/catch swallows that, so the value is silently never written. CreateNode always appends, so wherever it runs against a node that already holds a child of that name (probably the unparsable one), it repeats the child instead of replacing it. I will treat a null child as "add it" via CreateNode in each block, and have CreateNode replace an existing same-named child. I also want a Height block handled the same way. I prefer this to deleting and rebuilding the whole control node, because it keeps the other stored values intact.

The test should stop deleting the file. Instead it should seed pnlTask with Width "wide" and Height 588, set the width to 333, close, and check that 333 comes back on the next run.